When the search box filters the element list down to nothing, the form breaks. Changing the locality distance throws because no element is selected, and pressing Save records a datapoint with no element. The Read tab also fails when a learned-document folder holds a stray non-datapoint file, such as a notes file. These cases should be handled quietly: an empty locality list, no save, and the read listing still showing the learned types.

The locality filter reads cmbElements.SelectedItem as an Element and uses its X and Y right away. Once txtSearch matches nothing, SelectedItem is null, so any change to numLocalityDistance throws a NullReferenceException. I'll make the predicate return false when selectedElement is null. That leaves lstLocality empty, which is the honest answer with no reference point. btnSave_Click has the same blind spot: it builds a Datapoint from whatever is selected. I'll return early when nothing is selected rather than try to guess a default. On the Read side, every file loaded from the folder goes through DeSerializeObject<Datapoint>, and a non-datapoint file probably comes back as null. GroupBy on ElementType then dereferences that null. Filtering out nulls before grouping keeps the good entries and drops the junk. I prefer that to making the loader stricter, because it also covers a corrupt XML file.

The tests should pin down each case. With the search set to "zzz", setting the locality distance (to 60, for example) must leave lstLocality empty and must not throw. Clicking Save with nothing selected must leave _form._datapoints at its single earlier entry. And with a notes.txt written into "Mortgage Application", the Read tab must still list that document and its learned values.